Phoneme graph ▸ Reset stays enabled when the selected talk line is blank. Such a line holds only the shared empty analysis, so there is nothing to reset. Invoking the command there is pointless and may even disturb the shared empty analysis object. The command should be available only when the selected line has a real analysis of its own.

Today the can-execute check for ResetPhonemeGraphCommand casts the TalkEditor's SelectedUnit to TextVocalCircuit and enables the command whenever Data.TSAnalyzedDataEditor is non-null. The comment above it assumes that an empty line has no analysis. In practice a blank line carries TextVocal.EmptyTSAnalyzedData, a shared empty instance, so the null test passes and Reset lights up on blank lines.

I'll keep the null-propagation chain from CurrentScene down to the analysis. I'll add a pattern match that binds the analysis and also requires it not to be EmptyTSAnalyzedData. The != comparison there is meant as a reference comparison against the shared instance. I should still check that the analysis type doesn't overload equality in some surprising way.

The execute delegate stays the same. Everything else in this block stays as it is, apart from correcting the comment.

A test should check three cases:
- no scene or a non-text selection: disabled
- a blank line holding the shared empty analysis: disabled
- a line with a real analysis: enabled

Whether CanExecute is re-queried when the analysis changes is a separate matter that probably already works.